In the boss islands the two rooms have no walls, and the gate between the entrance and the arena is only a row of spears with nothing solid behind it. During the swamp boss's spin, and during his charge, nothing stops him, so he can leave the arena instead of bouncing until his bounces are spent and he lies dizzy. The arena should be walled on every side but the one facing the entrance. The entrance should stay open only toward the arena and the dock. The shut gate should be solid, so the boss stays in the arena and the fight completes.

Today `BuildBossIslands` builds the entrance and the arena through `BossRoom`. That gives each room a hex position, a mesh renderer and a `HexMetadata` with its axial coordinate, and nothing else. There is no `Walls` value on the metadata and no wall geometry. `ChargeCycle` and `SpinCycle` are added without a `ColliderMask`. So whatever mask they default to, there is probably nothing in the room for them to hit. The door sits exactly halfway between the two room centres. Its `Blocker` sits at the door's own origin and has only the spears, with no `BlockMesh`. A spinning or charging boss that is meant to bounce off walls simply runs out.

I want the walls to follow the layout the code already assumes. The rooms are axial neighbours along +x. The entrance meets the arena on its side 0, and the arena meets the entrance on its side 3. The dock's cap sits at the entrance's position minus one `HexRadius` in x, so it meets the entrance on side 3. The entrance therefore gets sides 1, 2, 4 and 5 walled, and the arena gets every side but 3. I'll pass the wall set into `BossRoom`, store it on `md.Walls`, and have `AddRoomWalls` raise the geometry from the metadata. Passing it in keeps the per-room choice at the call site, where the adjacency comment lives, rather than deriving it from the axial coordinates inside `BossRoom`.

The gap between the rooms needs its own solid piece once the gate shuts, or the boss spins straight back into the entrance. The blocker already has a `BlockMesh` slot, and the Blocker probably shows it while closed. So I'll give it a box collider one hex wide (`GenerationSettings.HexSize`), as tall as the hex thickness plus 3, and 1 deep, centred at half its height so it stands on the floor. That box should block the boss the way the walls do.

Moving the gate there raises a placement problem. If the trigger stays at the seam, the gate can rise with the hero standing in it. I'll push the door two units into the arena with `Vector3.right * 2f`. The door faces `Vector3.left`, so the Blocker at local `forward * 2` lands back on the seam. The trigger then fires with the hero already two steps clear of the gate behind him. The spears' locators are children of the Blocker, so they move with it.

The masks need care. Charge should only meet walls, so `Bit("Default")` is enough, assuming the wall and block objects stay on the default layer; I still need to check that `AddRoomWalls` doesn't put them elsewhere. The spin's ray also has to detect the hero, so it gets `Default | Player`. Other code that relied on the old mask value may need a look. The jungle fight test walked the hero to the door position plus 3 in x. With the door moved, that spot changes, and that is partly why I'm pulling the fight loop into a shared `Fight` helper.

The test should start at the swamp boss, run the fight until the spin cycle ends, and record the boss's farthest reach. It should pin down that he never leaves the arena past its walls or the shut gate. It should also check that he ends dizzy, leaps back to his cannon, and that the next cycle begins. The jungle test should still reach the death cutscene and the next zone through the same helper.